The WooX websocket client no longer compiles once the vendor's model types are brought into the file. The bare `Core` reference in the open, close and error logging becomes ambiguous or resolves to the wrong type. Logging of connection opened, closed and message-handling errors must keep going to the platform's logger. That logging is the only trace of websocket lifecycle problems.

Today `WooXWebSocketClient` logs from OnOpened, OnClosed and the catch block in the message handler. Each call goes through `Core.Instance.Loggers.Log`, relying on `using TradingPlatform.BusinessLayer` for the name `Core`. The client now needs types from `WooXVendor.Models`, so I'm importing that namespace. Another file probably adds or touches a `Core`-named type in that models namespace. If so, the unqualified `Core` is either ambiguous or binds to the vendor type, which has no `Instance.Loggers`. I haven't confirmed the exact clash. I should check the models namespace to be sure what collides.

A using alias for the platform `Core` would also work. It adds a file-level indirection, though, and it could confuse readers if the vendor `Core` is ever needed here. Renaming the model type would ripple into other files. So I'll fully qualify the three logging call sites as `TradingPlatform.BusinessLayer.Core.Instance`. The arguments, logging level and string accessors stay exactly as they are. I also need to search the rest of this file and sibling vendor files for other bare `Core` uses that gain the same import. There is no behaviour change to test. The check is that the project builds, and that open and close events still appear in the system log.